Unpacking a downloaded feed archive gives almost no feedback. Progress jumps from 0 straight to 100, and the only name reported is the archive itself. I want progress to rise as each file in the archive is written, reporting that file's name. Archives that hold nested folders, such as a chart feed with one folder per chart, must unpack with those folders in place.

Right now `ResFileHandlerWrapper` calls `GarvelinZipper.Inflate(zipPath, targetPath)` on a worker thread. It reports `zipPath` at 0 before the call and at 100 after it, and returns `targetPath`. Nothing in between can be reported, because the whole unpack is one opaque call. I'll switch to SharpZipLib's `FastZip`. It creates the entries' folders itself, and its `FastZipEvents.CompletedFile` callback gives me a hook after every file. To turn that into a percentage I first open the archive with `ZipFile` and count only entries where `IsFile` is true, so directory entries don't dilute the share. Each completed file then reports its entry name and `filesDone * 100 / fileCount`. With `filesDone` equal to `fileCount` there, the last file lands exactly on 100. An archive with no files never fires the callback, so the division never sees a zero count. The initial 0 report against `zipPath` stays. The project needs a SharpZipLib reference, and the `Garvelin.IO` using goes.

A test should run the real handler through `ThunderCloudResFileManager` on a completed chart download. The archive holds a single file under `Charts/North/`. The test should check that progress arrives as exactly 0 then 100, and that the file's contents end up under the charts folder in its `North` subfolder. It should also check what the manager does afterwards: the zip is gone and no extractions are left counted.